When a save into the library fails, the window is always told the same generic "SaveFailed" reason. It cannot tell the user whether access was denied, the path was too long or invalid, or the file was locked. Saved file names also come out wrong. Characters that the file system refuses are turned into underscores, so "AC/DC" becomes "AC_DC" where "ACDC" is wanted. The time part of the name follows when the track was added rather than when the recording segment started. Failures should report a specific reason, and names should drop the forbidden characters and carry the segment's start time.

Today `MoveIntoLibrary` tries the intended path, logs any `IOException` or `UnauthorizedAccessException`, then tries a fallback folder. If both fail, it raises `SaveFailed` with the fixed `ErrorType` of "SaveFailed". The window's `OnSaveFailed` probably branches on kinds such as "AccessDenied", "PathTooLong", "InvalidPath", "FileLocked" and "IOException", so the fixed string never matches a useful message. I'll hold on to the exception from the first attempt, because that attempt reflects the user's real target, and map it to one of those kinds. `UnauthorizedAccessException` maps to "AccessDenied". `PathTooLongException` maps to "PathTooLong". `DirectoryNotFoundException` and `DriveNotFoundException` map to "InvalidPath". An `IOException` whose HResult low word is 32 or 33 (sharing or lock violation) maps to "FileLocked". Anything else, including no captured exception, maps to "IOException". Ordering matters because the specific IO subclasses must be tested before the generic `IOException`. The conversion-failure path elsewhere should also report "IOException" instead of its own string, and its test expectation has to change with it.

For names, `SanitizeFilename` currently substitutes '_' for a hand-written Windows character list and for control characters. I'll strip the characters from `Path.GetInvalidFileNameChars()` instead of replacing them, then trim. Using the framework list avoids keeping my own list in sync. Null or empty input still yields an empty string. Whitespace-only input trims to empty as well.

`GenerateFilenameFromMetadata` passes `track.DateAdded` as the time. I'll prefer `SegmentStartUtc` converted to local time, fall back to `DateAdded`, and use `DateTime.Now` when `DateAdded` is still default, so an unset value never prints as year one. The unidentified-track path in another file already uses the segment start. There it should also resolve the track number from the generated title, and append the part suffix only when the pattern did not already carry it.

A test should set a pattern with disc, track, artist, title, year and time. It should use "AC/DC" with a `SegmentStartUtc` that differs from `DateAdded`, and assert "ACDC" plus the local time of the segment start. The conversion-failure test should expect "IOException" with the WAV kept.